The element-highlight labelling test builds its highlight info with an empty ElementTypes list. The real highlight command fills that list with the ids of the elements chosen in the tree. So the test never checks publishing against the data users actually produce. The test should supply the chosen elements' ids the way the command does, and still expect the same published label.

Right now the test adds an "ANL" parent and two elements, "ANL-001" (Pumpe) and "ANL-002" (Ventil). It assigns both to rooms and registers a DataHighlightInfo with ElementHIDs for the two elements but an empty ElementTypes list. It then calls ElementHighlightDataProvider.PublishInfos and expects a single published label. Because ElementTypes is empty, any code in the provider that reads the chosen element ids is never reached with real values, so the test passes on input the command never produces. To list the ids, the test has to know them. Today Common.AddElement creates each element without letting the caller pick its UID.

I create two GUIDs up front, pump and valve, and pass them to Common.AddElement. The helper probably needs an extra parameter for that, so I have to check it and its other callers. I then put pump.ToString and valve.ToString into ElementTypes, in the same string form the command uses. Reading the generated ids back from the database would also work, but it is more roundabout and hides the link between element and id. The ElementHIDs, assign type, PIDX_ASSIGNS rows and the single-label assertion stay as they are. The test then pins that publishing with realistic ElementTypes still yields exactly one label, with the content the existing assertions expect.